During a sync, the copy loops update the status-strip progress bar directly while the copying runs in the background worker. This touches UI controls from a non-UI thread, which can throw cross-thread exceptions or fail to refresh the bar. Progress should still be shown, without the UI being touched off its own thread.

In both copy paths, when needProgressBar is set, the loop works out progress3 as the file size divided by 1000. That is fInfo.Length in one place and fileSize in the other. The loop then reads toolStripProgressBar1.Value and Maximum, raises Maximum if the new value would overshoot it, adds progress3 to Value, and calls Invalidate. The surrounding method probably runs on backgroundWorker2's thread, so these calls reach into WinForms controls from the wrong thread. I could wrap each update in Invoke, but the worker already offers a way to marshal to the UI thread. I'll call backgroundWorker2.ReportProgress(progress3) instead.

This depends on things I still need to check. WorkerReportsProgress must be enabled on backgroundWorker2. A ProgressChanged handler must exist that adds the reported amount to Value and grows Maximum when needed, since the clamp logic now has to live there. ReportProgress passes the number as percentProgress, and the handler must treat it as an increment, not a percentage. A test should confirm the bar advances by the summed file sizes divided by 1000 and never goes past Maximum.